In percent format, the numeric editor always scales the value as if the stored number were a fraction. It does this even when the control is not set for that. A filter from an earlier format can also stay on after the format changes. Separately, raising ValueChanged from another thread does not reach subscribers on the UI thread correctly. Values should display as configured, and events should fire on the UI thread.

Today the format-applying method sets curEditor.DataFilter only in the Percent branch, and it does so unconditionally. That has two problems. Percent always gets a PercentageDataFilter, even when _percentDouble is false and the stored value is already a whole percentage. And when the format changes later from Percent to Currency or Number, the old filter stays attached, because no branch clears it. I'll reset DataFilter to null before the switch so that every format starts clean. The Percent branch will then attach the filter only when _percentDouble is set. That is simpler than clearing it in each case branch.

The event raiser currently calls ValueChanged.BeginInvoke. That is a delegate async call that runs handlers on a thread-pool thread, which is probably what breaks UI-bound subscribers. Using this.BeginInvoke(ValueChanged, this, e) marshals the call to the control's thread instead. Tests should cover: Percent with and without _percentDouble; switching from Percent to another format leaves no filter; and handlers run on the UI thread when the event is raised cross-thread.